The sales-chance tests build their customer by writing rows straight into the database: a made-up salesman record, a customer row and a contact row whose key is the same as the customer's. None of that passes through the application's own screens, so the data does not look like what a real user would produce. Fields the customer screens fill in are missing, and tests quietly depend on shortcuts such as the contact sharing the customer's key. Test customers and their salesman should be created through the application's own pages, so the tests exercise realistic data.

Right now NewCustomer makes up a key of the form "TS" plus fourteen hex characters. In one SQL batch it inserts an EMPLOYEE row for TS-E1 "Chance Seller" in department 1 if there is none yet. It then inserts a CUST row whose CUS_EMP_ID is TS-E1, and a CUST_CONTACTMAN row for 张三 whose CCM_KEY is the customer key itself. Create defaults the chance's employee to the literal "TS-E1". The customer that results never went through CreateCustomer or the owners' list, so whatever those screens record is absent, and the tests rest on guesses about the schema.

I want the customer to come from the screens. NewCustomer is static, and the instance's site is not available there, so it probably needs its own logged-in WebFormsClient, disposed when it is done. It opens CreateCustomer.aspx and reads the key the page itself proposes in CreateCustomer1$txtPersonalCustID. It posts name 客户+key, contact 张三, both phones 0755-1, city 深圳, address 深圳市, and saves. It then opens SalesList.aspx for that key and gives the customer to the salesman through SalesOwnerTests.Add with the value "1". The salesman should come from EmployeeInfo as well, via EmployeeListTests.NewEmployee("Chance Seller"). I keep his number in a lazily filled static Seller, so a run enters him once and not once per customer. Create's employee parameter stays optional, now with a null default, and falls back to Seller. An optional parameter's default has to be a compile-time constant, and the seller's number only exists at run time.

The contact no longer shares the customer's key, because the application assigns its own. I need a way to reach it, so I add Contact(custKey), which takes the lowest CCM_KEY for that customer. NewCustomer enters exactly one contact, so the minimum is that contact. The track tests currently post ddlLinkMan as the customer key. They have to ask Contact instead, in the create, the edit and the no-chance cases.

The key's form is now the page's choice and no longer mine. Any caller that slices it by position is wrong. The order test builds a quotation number from cust.Substring(2, 8), which assumed the "TS" prefix and enough length after it. It should draw its own eight hex characters from a fresh Guid. Other callers of NewCustomer still need a look for the same assumption. Another thing to watch: the Seller cache is per process. If the employee table is cleared in the middle of a run, the cached number would go stale. I accept that, because the other tests share the database too.

I prefer this to keeping the SQL and simply filling more columns. The point is for the tests to stop knowing which columns the screens write. A hand-written insert will drift from the application again as soon as the screens change. Reusing SalesOwnerTests and EmployeeListTests keeps one way of doing each step.

The view test should pin down what the real screens produce. Once the customer comes from CreateCustomer, ViewSales shows the customer type and source between the address and the owner. I expect "个人客户" and "来电", which are probably what the create screen records for a personal customer with nothing else chosen. So the expected sequence gains "|个人客户|来电|" before "所属人|Chance Seller|". The owner must still read Chance Seller, which confirms that the owners' list assignment took.